The "No device selected!" warning in the XML device selection dialog still passes `VELRETORMessageBoxDefaultButton.First` as its default button. The project is moving to the current TelmeDor message box API, where default buttons are named `Button1`, so this call needs to build against it. The warning should behave as before.

When the user confirms without picking a tree node, or the selected node's Tag is not a Slave, this handler shows a warning box with an OK button and returns without setting DialogResult. The call passes `TelmeDor.VELRETORMessageBoxDefaultButton.First`. The same update is being made across the codebase, which probably means the enum no longer offers `First` or `OK` and uses `Button1`/`Button2` style names instead. Other dialogs are being converted the same way. For a single-OK box, the first button is the only one, so `Button1` is the direct equivalent.

I am keeping the fully qualified `TelmeDor.` prefix rather than adding a using, so that only the enum member changes. The message text, caption, icon, and the early return stay exactly as they are. There is little to test beyond compiling. A manual check should confirm the warning still appears with OK focused and that the dialog stays open afterwards.